When an imported account's nickname clashes, it is renamed "Home 2", "Home 3" and so on. Once the numbers pass ten, the name goes wrong: with "Home" through "Home 10" taken, it becomes "Home 111" instead of "Home 11". Imported names should keep counting cleanly past ten.

On a clash, the import code appends " 2" to acct.Nickname. Then, while GetAccount still finds the name, it drops the last character, increments i and appends i. That works while the suffix is one digit, and also for the step from "9" to "10", because only the "9" has to go. From "Home 10" onward it breaks. Dropping one character leaves "Home 1", and appending 11 gives "Home 111". The cause is that it always removes one character, however many digits the current suffix has.

The fix is to remove as many trailing characters as i.ToString() has, which is the suffix written on the previous pass, before incrementing and appending the new number. I will use Remove with only a start index so the whole old suffix goes in one call. I could rebuild the name from the original nickname plus " " plus i, but that means keeping the base name, and trimming by digit count keeps the loop as it is. I will also update the comment that describes the "last character dropped" rule. A test should import "Home" while "Home" and "Home 2" through "Home 10" exist, and should expect "Home 11".